The audio policy pages hard-code their numeric limits for speaker digital boost and gooseneck mic attenuation. They also keep a separate copy of each range in the page code. The validators should take their bounds from the business model, which already owns the error messages. That way the UI and the model cannot drift apart.

Right now the CustomID712Audio page calls ConfigureRangeValidator with literal bounds of 0 and 6 for valRangeSpeakerDigitalBoost. It pulls only the error message, InvalidSpeakerDigitalBoostMessage, from the business-model class. The turret page does the same with literals 0 and 18 for speaker boost and 0 and 64 for both gooseneck attenuations. Each field's range therefore lives in two places, the page and whatever the model uses to validate or describe it. If someone changes one copy, the client-side check and the message can disagree. I'll have the ID712 page read min and max speaker-boost constants from CustomID712Audio, and the turret page read the matching constants from CustomTurretAudio. Those constants need to exist in the model classes with the current values so behaviour stays the same.

I'm keeping ConfigureRangeValidator here rather than switching to setting MinimumValue and MaximumValue by hand like the turret page does. The helper is probably there to handle type and message together, and this change is only about where the numbers come from. The comment above the call still quotes "0 to 6" and "0 to 18", so it could go stale later. A test should confirm the validator accepts 0 and 6 and rejects 7, and that the model constants equal what the messages state.